The shared infrastructure, data, resource and view libraries have been renamed from the Garvanex namespace to Csc. Examples are GarvanexException becoming CscException and GarvanexConnection becoming CscConnection. The shell code still refers to the old names and no longer builds. It has to compile against the renamed libraries without any change in behaviour.

This map detail view imports several Garvanex.Infrastructure namespaces: Annotations, Bindings, Bindings.Commands, Exceptions, Utililities and Validation. When setting image data it catches GarvanexException and shows the message through DialogUtils.ShowWarning. Those namespaces and the exception type now live under Csc.Infrastructure as CscException. The imports and the catch clause have to follow. I keep the catch narrow, on CscException, and do not widen it to Exception, so other failures still propagate exactly as before. The Utililities spelling stays as the library spells it.

The shell's own namespaces are not part of the rename, so Garvanex.Shell.Properties and the Garvanex.Shell namespace stay as they are. The same rename runs across the other shell files. That covers exception throws, CscConnection, CscMessageBoxViewModel, and partly qualified references such as Infrastructure.Bindings.Commands, which become Csc.Infrastructure. No new test is needed. A clean build is the real check, along with making sure an invalid image still produces the warning dialog.